Watching the double-coins video after finishing a level pays the level reward again on top of the doubling. It also logs the completion analytics again and re-runs the unlock. The only test that covers it checks that coins are at least the expected amount, so the overpayment goes unnoticed. Separately, when a revive video is unavailable at a crash, the player should end up on a stable game-over screen with a "no video" notice, and Continue should take them back to the main menu. Both flows need exact tests that catch these problems.

When the double-reward video finishes, the game returns to LEVELCOMPLETE, and LevelCompleteMenuLocalize runs its setup again. Each time it is opened it adds 400 plus 10 per level to UserPrefs.totalCoins and, outside multiplayer mode, logs "CareerMode:LevelCompletedLevelNumber:" plus the level and logs a progression event. On a second opening the player is paid the base reward again, the analytics count the level twice, and the unlock probably runs twice too. The existing test in CoinsAdsTests asserts totalCoins is at least the earlier coins plus 410, so the extra payment passes. I plan to have the menu detect that the previous state was DOUBLEREWARD. It should still refresh the distance text, then skip the logging and payment. Resetting coins afterwards would only hide the double payment. Skipping the second run at its source is cleaner and also stops the duplicate events.

For level 1 the reward is 410. So the test should check exactly 410 after the finish and 410 again after a failed double-coins press, along with the "RewardedVideos:Failed" event. After a real video it should check exactly 820, that the complete screen is still there, that unlockLevelsArrays[0] is 2, and that the level-completed design event appears exactly once. I am adding a short "wait 0.1" after each press so that menus and state changes settle before asserting.

In GameManager, a failed rewarded video while in REVIVE calls levelFailed and spawns NoVideoAvailable, then breaks out of the switch. Whatever runs after the switch probably moves the state on and takes down the level-failed screen. I will return early in the revive case so the game-over screen stays up. The current revive test is awkward: it loads a video and then uses it up through TapdaqManager so the revive fails. That workaround is not needed. Simply never loading a video gives the failure directly.

The revive test should pin down the fail sound, a dead PlayerCar, GAMEOVER state, GameOverMenu present, ReviveMenu absent, and NoVideoAvailable shown. Pressing bttnContinue should then lead to MAINMENU and load "MenusScene". Separately, RaceTests and LevelEnjoyMenuEventListner are changing so that both Yes and No on the rating prompt go on to the level-complete screen. Yes should record UserPrefs.isRatesUS. That test becomes a theory over both answers.